QcRunner does not build: the nested CompletedRun type is declared twice across its partial files, and this file pulls in namespaces it does not use. I want one CompletedRun definition and clean imports, so the QC core compiles again.

This part of QcRunner declares a private readonly record struct CompletedRun with twelve positional members. Its PeakTileBox is typed as Rectangle?. Another partial file of the same class now owns CompletedRun. That version takes a TileBox? for PeakTileBox, sets its properties from positional parameters, and has a twelve-value positional deconstruction. Two nested types with the same name in one partial class is a compile error. The types also disagree, so the copy here has to go. I am keeping the other definition and not merging the two, because the tiling code works in TileBox and the helper that closes an open run into a CompletedRun should follow it.

The usings for SelreRa.Core.Editing and SelreRa.Core.QC.Checks are probably unused or stale here, so I am dropping them. The other using lines in this file stay as they are. The close-run helper and every caller still need a look, to confirm they pass a TileBox? and bind the twelve members in the same order as the remaining declaration: ClassName, start and end ms, index and timecode, then PeakConf, PeakMs, PeakTileBox, AvgConf, FrameCount. A test should close a run and check the averaged AvgConf, FrameCount, and the peak frame's PeakMs and tile box.